The IDE's explorer and search tabs need more search kinds and search-by fields than the flags enum can express today: ISIN, collections, property value, version, subject, symbol, variables, curve tenor, alias and description. There is also no single value that means "every kind", so callers cannot ask for all kinds at once.

The flags enum is backed by long, with one bit per kind, and currently stops at Devices, 0x2000000000000. I'll give each new kind the next free power of two: Isin at 0x4000000000000 and on up to Description at 0x800000000000000. That keeps every existing value as it is, so stored or serialized masks still mean the same thing. It also stays well below the sign bit. For "every kind" I want one All mask, 0x0FFFFFFFFFFFF8FF. Bits 0x100 through 0x400 have no member, so All has to leave them clear rather than be a blanket all-ones value. I'll say so in its doc comment.

The weak point of a literal mask is drift. The next kind someone adds will not be in All unless they remember to update it. So a test should check that All equals the OR of every other defined member, and that no two members share a bit. Alongside this, the action enum probably needs Execute and Open so the search tabs can report running a command and opening an item. I still need to check any code that iterates the members or narrows the value to a smaller integer.